The data readers in the PocoContext.DataReader namespace do not agree on where their GetName column names come from. Most read them from a per-reader Res resource class, and a few use a nested Strings class on the entity with upper-case constants such as Exercise.Strings.ID. The same names, Id and TimeStamp above all, are therefore declared many times over and can drift apart. This reader and the other data readers should all take their column names from one shared source, and each index should return exactly the same column it returns today.

Right now this reader's GetName switch maps the indices 0 to 27 to column names taken from Res: Id, TimeStamp, HasMultipleProductCategory, IsActive, and so on up to IsStocktakingProductFilterActive. Any other index falls through to string.Empty. Other readers do the same through their own Res, and some, such as the Exercise and EMailOperation readers, go through nested Strings classes with all-caps identifiers. The problem is not broken behaviour. Names like Id, TimeStamp, IsActive, AccountId and InventoryControlAccountSetId are declared again and again, and because each reader's source is separate, nothing keeps them the same across readers.

I want one shared ColumnName source with properly cased members that every reader uses. I could have pushed all the Res classes toward a common base, or kept the Strings classes and standardised their naming. But a single type called ColumnName says plainly what the values mean, and one common identifier means a name shared by many readers is defined exactly once. For this file the work is a one-for-one swap of Res.X for ColumnName.X at every index. The case order stays as it is, and so does the string.Empty default.

Some edge cases matter. Index 14 returns TransfertType, and the comment notes that this spelling is used as it stands in both the name and the property, so ColumnName must keep TransfertType and must not correct it to TransferType. Other readers have columns named differently from the properties that fill them (ControlAccount from ControlAccountId, Currency and TaxGroup from CurrencyId and TaxGroupId), so ColumnName must hold the column names and not the property names. Where old constants were upper case, such as NAME_0 or EMAILID, the new members (Name_0, EmailId) are only identifiers, and their string values still need to match the actual columns exactly, including case. I have not yet checked whether consumers of GetName compare case-sensitively. ColumnName has to exist with every member that the readers use. Afterwards I should check whether the Res classes and the Strings classes still have other callers, and remove them only if they have none.

A test should go through each reader's valid indices and assert that GetName returns the same string as before, and that an index past the last case still returns string.Empty. It should also pin TransfertType at index 14 in this reader, and the renamed columns in the other readers.